The settings model's names no longer say what they mean. The playback-controls modes are called "Show" and "AlwaysOn" although the dropdown calls them "While reading" and "Always". Each size preset holds a bare "Value" that is really a scale multiplier. Each reading-pane font is a "Key" and a "Label" pair rather than an id and a display name. The settings model is getting clearer names, and the settings page has to follow. Users should see the same choices as before, and the same values should be stored.

The settings page builds three pickers from the settings model. The playback-controls dropdown pairs "While reading" with PlaybackControlsMode.Show and "Always" with AlwaysOn. The player-size dropdown lists AppSettings.SizePresets by Name and Value. It opens on the preset whose Value is nearest the stored PlaybackControlsScale, and MinBy keeps the earlier preset on a tie. The pane-font dropdown lists AppSettings.ReadingPaneFonts by Label and Key, and it drops the "dyslexic" entry unless the licence check passes. The model is moving to WhileReading and Always for the enum, Multiplier for the preset's number, and Id and Name for a font. This page reads all of those members, so it has to move with them.

I am keeping the edit to a straight rename. The choice order, the nearest-preset lookup, the (double) cast on write and the font filter condition all stay as they are, and only the member names change. I could keep the old names as aliases on the model instead, but that would leave two names for one thing, and the point is that the names match the labels.

One risk needs a look before the model change lands. If PlaybackControls is saved by enum name rather than by number, renaming Show and AlwaysOn could stop stored settings from loading. The same applies if font ids or preset fields are serialized under their member names. The comment here notes that the stored PlaybackControls value can hold more than the three modes, so the mapping of the others probably needs the same check.

A test should pin down three things. "While reading", "Always" and "Off" each map to the intended mode. The size picker still opens on the nearest preset, including on a tie, and writes that preset's multiplier. The font list still omits "dyslexic" when the user is not entitled to it.